The class metadata for ProcMemHist15min is broken. When code reads `ProcMemHist15min.Meta`, the property list it carries should contain the metadata for cnt, the current* statistics, dn, index, lastCollOffset, modTs, the report-interval bounds, rn and status. Instead, those entries are unusable, so anything that walks the class's properties through its metadata sees nothing valid. The metadata needs to reference the real property descriptors, in the same order as today, with no change to the public API.

`Meta` is a static readonly field near the top of the class, ahead of `CntMeta`, `CurrentAvgMeta` and the other property metadata fields. Its initializer builds an `AciPropertyMeta[]` from those fields. C# runs static field initializers in textual order. When `Meta` is constructed, every property meta field it names is still null, so the array it hands to `AciMoMeta` is all nulls. `StatusMeta`, the last one declared, is assigned only afterwards. Nothing fails at compile time, which is why this slips through. It only shows up when someone actually reads `Meta`'s property list.

The simplest fix is to move `Meta` below `StatusMeta`, so that its initializer runs after all fifteen property metas are set. I keep its arguments and doc comment exactly as they are. I could add a static constructor or make `Meta` lazy, but that would make this class differ from the rest of the generated model types for no gain. `MemoryUtilHist15min` already declares its `Meta` at the end of the class, and following that layout keeps the classes alike. In `MemoryUtilHist15min` I also drop the trailing empty `AciMoMeta[]` argument, so the `Meta` calls match. The other classes sharing this pattern probably need the same check for a `Meta` declared before its property fields. That still needs a look across the project.

A test should get `ProcMemHist15min.Meta` and check two things. First, its property array has no null entries. Second, each entry is reference-equal to the matching static field, from `CntMeta` through `StatusMeta`, in declaration order. A general reflection test over all `AciMoMeta`-bearing types would catch any other class with the same ordering mistake.